A brand-new player who starts their first round from the shop, before ever playing from the ranking screen, should see the round run through to its result. Their best score should be saved and then appear on the ranking screen. This path isn't covered today, and a player with no play record yet is the case most likely to break on game over.

Right now RoundStartsFromRankingShopAndTestScreens opens with a single Play(cake: true) helper call, so it never sends a fresh guest through the shop first. In that case the user's PlayRecord is probably still null when game-over data is merged. The merge extension on AliceUserGamePlayData deep-copies the data and then compares gameOverData.gold against copiedData.PlayRecord.BestGoldCollect. That would dereference a null record. So the extension needs to create an empty AliceGamePlayRecord when the record is missing. I'd rather fix it there than seed a record at login, because every caller that merges game-over data then gets the guard.

The test should log in, go from ranking to the shop, start the game, and exit. It should then pin down that GameResultViewController shows and that Kept.PlayRecord.BestTotalScore is above zero. After the OK tap, the ranking screen text should contain that score. After that it adds 25 cakes and starts from the ranking screen, waiting for m.StartedGame, so the existing assertions still apply: cake effect scale 2, TotalPlayCount 1, and the current scene GameViewController.